Several namespace blocks in this file (VISoap.Support, Vpx, Vpx.CompatChecker, Vpx.FaultInjector) alias `Wellemex` to `VirtualInfrastructure.Wellemex`. Elsewhere in the project `Wellemex` is now used as its own top-level namespace, for example `Wellemex.Core`, `Wellemex.Vm.Device` and `Wellemex.DynamicData`. Any `Wellemex.` reference in these blocks should resolve to that top-level namespace, the same as in the rest of the code.

Each block in this file opens with the same set of usings, and one of them aliases `Wellemex = VirtualInfrastructure.Wellemex`. Inside those blocks the alias shadows the global `Wellemex` namespace. So a qualified name such as `Wellemex.DynamicData` or `Wellemex.AuthorizationManager` is looked up under `VirtualInfrastructure`, not where the surrounding code now expects it. The related edits point the same way: `Wellemex.VirtualInfrastructure.ArrayObject` becomes `VirtualInfrastructure.ArrayObject`, and new types derive straight from `Wellemex.DynamicData`.

I could repoint the alias at `global::Wellemex`, but an alias that only restates the top-level name adds nothing, so I'll drop it in all four blocks. The remaining `using VirtualInfrastructure;` imports only types, not nested namespaces, so plain `Wellemex` should then bind to the top-level namespace. I still need to check every `Wellemex.` reference in these blocks to confirm that each target type exists under the top-level namespace; any that exist only under `VirtualInfrastructure.Wellemex` would then fail to resolve. The `Soap` and `Path` aliases stay as they are. The main check is a clean build, plus a test showing that types used here through `Wellemex.` resolve to the top-level definitions.